When exporting data with TreeType "1" and no GK values selected, the generated SQL contains an empty "in ()" list. The query fails and the export breaks. Exporting with nothing selected should run cleanly and simply match nothing, not error out.

In the TreeType "1" branch, b00sql is built by joining B01_JB02_R to the uniteRight subquery and filtering with DmCod in (GKStrs). When GKStrs is an empty string, the clause becomes "in ()", which is invalid SQL, so the whole statement fails. A few lines later, the unselected-unit string noB00 already handles this case. It swaps an empty UnSelectDWStrs for the all-zero GUID literal '00000000-0000-0000-0000-000000000000', which matches no real row. I'll use the same ternary inline for GKStrs so both lists behave the same way. I could skip the query entirely when nothing is selected, but that would mean reshaping how b00sql is used further down.

The sentinel assumes DmCod holds GUID-like values and never holds the all-zero one. That is probably true, but I should check the column. A test should confirm that an empty GKStrs gives a valid query that returns no B00 rows, and that a non-empty GKStrs gives the same SQL text as before.